Code throughout the VCL layer loads its localized resource strings (button captions, hints, error and exception messages) through a runtime helper whose name is an unreadable string of characters. A nearby class-reference helper has the same kind of name. Nobody reading TBitBtn's default caption logic, or the many throw sites that use these helpers, can tell what the call does without looking it up. These helpers should have clear, descriptive names, and every caller should use them. Behaviour must not change: the same resources load, and the same captions and messages appear.

In TBitBtn, the caption for a button kind comes from a switch on Kind. For bkOK, bkCancel, bkHelp, bkYes, bkNo, bkClose, bkAbort, bkRetry, bkIgnore and bkAll, it returns a resource string. Each one is fetched by calling a System-unit helper named `__n1ed976cf218efd4876055e6d` with `typeof(Elrevia.Vcl.Units.Consts)` and a key such as "Elrevia.Vcl.Consts:SOKButton". bkCustom returns an empty string, and any other value falls through to the default. The logic is fine. The trouble is that the helper's name gives no hint that it loads a resource string, and the same call appears all over the library: scroll bar range checks, canvas handle creation, tree view multi-select, tab index validation, docking, category panels, action manager code, the mail-send error dialog, and a couple of small per-file wrappers such as ResString and LoadConst.

The fix is to give the helper a descriptive name, LoadResString, and update every caller. While I am at it, I will rename `__nd4cd7ea24a2e75b168225417`, which the category panel group uses to get a class reference for `System.Exception` before calling ExceptionHelper.CreateRes, to GetClassReference. Both definitions in the System unit have to be renamed as well. I still need to check that nothing else depends on the old identifiers. That means string-based lookups, reflection, or any interop surface that names them.

I considered a few other ways to do this. One is to keep the old identifier and add a readable alias next to it. That leaves two names for one operation, and the call sites stay unreadable unless I touch them anyway, so it gains nothing. Another is to route every site through a local wrapper like the existing ResString or LoadConst. That spreads small duplicate helpers across files, and it would only hide the name rather than fix it. A straight rename at the definition, with mechanical updates at each call, is the simplest way to get readable code without changing behaviour.

I have to make sure nothing but the method name changes at each site. The type argument differs between files. Some pass `typeof(Elrevia.Vcl.Units.Consts)`, others `typeof(Consts.Unit)` or `typeof(Elrevia.Vcl.Consts.Unit)`, and I leave each one exactly as it is. The key strings stay byte-for-byte the same, including the "Elrevia.Vcl.Consts:" prefix that LoadConst builds. The TBitBtn switch keeps its shape: bkCustom still returns "", and the default branch is still a break. The throw sites keep their exception types: EInvalidOperation, ETreeViewError, plain Exception, and the CreateRes path.

More files than these hold the same calls, so after the rename I will rely on the build to flag any caller I missed. A single leftover reference to the old name will fail to compile, which makes this rename easy to verify completely.

A test should confirm that behaviour is unchanged. For each TBitBtnKind from bkOK through bkAll, the caption should match the corresponding Consts resource, and bkCustom should still yield an empty string. It is also worth triggering one or two error paths to check that their messages still resolve. Examples are SetParams with AMax below AMin, which should raise EInvalidOperation with the SScrollBarRange text, and inserting a non-panel child into a category panel group. Finally, a plain build with no remaining references to either old identifier confirms the rename is complete.